When an accounts-payable entry is opened in view-only mode, the user can still click the edit button and change it. The view-only flag is ignored because it is set only after the form is built. View-only opening should hide editing and put focus on cancel.

In the constructor's non-insert branch, after detalheBase.iniciaVisualizacao(ItemEdicao), a condition checks ApenasVisualizacao along with a LIQUIDADA status (outside FARM-S) and a non-empty codi_provisao. The comment there already admits the problem. ApenasVisualizacao is a property the caller sets after the constructor returns, so inside the constructor it is always false. That part of the check never fires, and a view-only entry stays editable unless one of the other conditions happens to hold.

I can't move the assignment into a constructor parameter without touching every caller. So I'll subscribe to Loaded, which runs after the caller has set the property. There, if ApenasVisualizacao is true, I'll hide detalheBase.alterarButton and focus cancelarButton. The existing condition stays as it is, because its other clauses still matter. Hidden rather than Collapsed keeps the layout stable. A test should open an open, non-provisioned entry with ApenasVisualizacao set after construction and confirm alterar is hidden once the form loads.